The list that gathers each document's file contents before the array-bound Oracle insert is named as if it held file sizes, but it holds the raw bytes that get bound to the BLOB parameter. A reader sees "size" next to the parameter that sets ArrayBindCount and the blob value, and can easily assume the wrong thing while editing the row-pairing logic. The list should be named for what it actually holds. Behaviour must not change: same rows, same counts, same insert and update paths, same cleanup.

In this method, several parallel lists are filled per document and then bound as arrays to one Oracle command. One of them, lcListDocumentsize, is declared as a list of byte arrays. It receives the output of File.ReadAllBytes on both the pap-doctype path and the others-doctype path. Its ToArray result goes into parmDocblob.Value, and its Count sets cmd.ArrayBindCount, in both command blocks. The name says "size", but the content is the whole file, and that content is what lands in the blob column.

This matters more than a usual naming slip because the comment above the declarations says each list filled on a path must get exactly one entry per row, in the same order. The count also comes from this list. Someone reading "Documentsize" next to ArrayBindCount could think it holds lengths. They might then append a length instead of bytes, or treat it as a different kind of list from its siblings. Calling it lcListDocumentbytes says plainly that it carries the blob payload. It also makes clear that its Count is the row count only because every row appends one byte array to it.

I am only renaming the list. I considered deriving ArrayBindCount from another list, such as lcListDocname, or adding a check that all the lists have equal length. Both would change behaviour or add logic, and neither is needed to fix the misleading name. Splitting out a per-row record type would be the bigger cleanup, but it would touch every Add call and both binding blocks. That is out of scope here. The count stays on the bytes list, exactly as it is now.

Every reference has to move together. That means the declaration, the two Add calls after reading the file, the ArrayBindCount assignment and parmDocblob binding in both the first command and the second, and the Clear in the cleanup section. The null-conditional Clear stays as it is. Any reference I miss would fail to compile, so the compiler guards against a partial rename. I should still search the file, and probably the project, for the old name in case it appears in comments or logging strings. I am told no other code file changes.

Tests should pin down that behaviour is unchanged. For a form with documents on both the pap and the others paths, the command should still run with ArrayBindCount equal to the number of files read. Each blob value should be byte-identical to its source file, paired by index with the matching doc name, type, serial and GST entry. For the second command built from lcWhereclause, the same binding should hold.